When a floating stone switch loads from save data, it always looks lit. The snapper is hidden and the animator plays the flame-on idle even if the saved HasManaFlame is false. Loaded switches should show the state that was saved, so unlit ones stay unlit and accept a flame.

Right now ApplyFromSaveData copies saveData.HasManaFlame into _hasManaFlame, then ignores it. When _hasNoImage is false, it deactivates _grabbableObjectSnapper's GameObject, sets the _hasManaFlameHash bool to true and plays "On_Idle". The doc comment says this outright: visuals are forced to flame-on whatever the flag holds. So a switch saved without a flame loads with a hidden snapper and a lit animation, while its internal flag says false. The player probably can't place a flame there anymore.

The fix is to make the visuals follow _hasManaFlame. The snapper is active only when the flag is false, and the animator bool mirrors the flag. I only call Play("On_Idle") when the flag is true, and leave the unlit case to the animator's own default. I still need to check that this default really is an off state. Activation is still not restored, and I'll update the comment to say the visuals now follow the flag. A test should load both true and false saves and check the snapper's active state and the animator bool for each.